The commander-reaction setup names its second texture argument after an "offset" (playerFleetIdOffset, opponentFleetIdOffset), but it is really the plain fleet id kept before the hit/miss suffix is added. The name misleads anyone reading how reaction textures are picked. It should say what the value is. Behaviour must not change.

In this constructor I strip "_CLA" from each fleet id, copy the stripped ids into playerFleetIdOffset and opponentFleetIdOffset, and then, depending on isLocalTurn and hit, append suffixes such as "_PL_HIT" or "_PL_MISS" to the working ids. Both values go to ResourceManager.LoadCommanderReactionTexture. The copies are never an offset. They are the unsuffixed base ids that name the reaction art, so "Offset" suggests a meaning that doesn't exist. I'll rename them playerReactionId and opponentReactionId and update the two call sites. That keeps the base-id and suffixed-id roles apart without touching the values or the order of evaluation. I still need to check the name of LoadCommanderReactionTexture's parameter so the new names don't contradict it.

The rest is the same kind of cleanup in other files: avataaarData becomes avatarData in the opponent-avatar parsing, and opponentEnergyd becomes opponentEnergyUpdated in the running energy count passed to FeedbackCellAttacked. Each of these is local, so nothing outside its method should be affected. No new test is needed. The project should compile, and the reaction textures for hit and miss turns should load exactly as before.